When no path was remembered from the last run, the save box should start on the solution's folder. The code that finds that folder is hard to follow and fragile. It should give the directory containing the solution file for any path form Windows accepts.

Today, when no remembered path exists, the code splits `solXmain.FullName` on "\" to get the file name. It then calls `TrimEnd` with that name's characters, which strips characters from the end until it meets one outside the set, normally the last "\". This works for "C:\Src\App.sln", which becomes "C:\Src\". But it only works by accident of character sets. If the path uses "/" as separator, the "file name" is the whole path, everything gets trimmed, and `SetCurrentDirectory` receives an empty string. Readers also need a comment to convince themselves it is correct.

`Path.GetDirectoryName` states the intent directly and treats both separators. The result no longer has a trailing backslash, but the text box is filled from `GetCurrentDirectory`, so the displayed value is probably unchanged. A solution at a drive root should still yield "C:\". I will drop the now-unused `iSolName` and `sArr`. The same split-and-trim pattern exists in sibling `BuildWebComments` variants and needs the same fix. A test should pin down a normal path, a root-level solution, and a forward-slash path.